Nothing checks that a routine with a locals frame reserves that stack space on entry and gives it back on exit. I want a test that pins down the stack-pointer adjustment of the RISC back end's prolog and epilog, so that a regression shows up before it corrupts the stack at runtime.

The back-end tests already start a CPU through Start with a DeviceSettings and a RiscTestCompiler. They drive the back end and disassemble what it generates. None of them shows the frame for locals being allocated and released. I want a small case. It calls GeneratePOUProlog with a 16-byte locals size, then CodeFreeStack(16) and GeneratePOUEpilog for the same size. It disassembles GenerateCode(compiler.Pou) and checks that a subtraction from SP and a matching addition to SP both appear with 16. This pins down the symmetry, which is what keeps the stack balanced.

I match loosely rather than against exact text. The back end may pick SUB or SUBW, or ADD or ADDW. It may use a two- or three-operand form, and it may print the immediate as #16 or #0x0010. A strict regex would fail on a legal encoding choice. I also assert that compiler.Errors is empty, so that a failed generation can't pass because the text happens to match.